Our static game helpers are full of local variables that only alias another value, such as copying the shared random generator or the incoming unit list into a new name before using it. They make the code harder to read and trace. Remove them without changing any behaviour.

Right now `CheckProbability` copies `_gen` into a local `gen` before calling `NextDouble`. `FindNearestUnitNear` assigns `list` to `targetArr` and then loops only over that alias. The generator is probably a reference type, and a `List<UnitController>` certainly is, so each alias points at the same object and adds nothing. Using `_gen` and `list` directly leaves the results exactly as they are: the same single draw compared with `p`, and the same nearest unit by `sqrMagnitude`. I prefer removing the aliases to renaming them, because a second name suggests a copy or a snapshot that isn't really there.

Edge cases stay the same. An empty list still returns null, a null list still throws, and ties still keep the earlier unit because the comparison is a strict `<`. I'm cleaning up the same pattern in the battle loops and in `ResetAttribute`. That last one needs care: if `UnitAttribute` is a struct, the old local copy meant the writes never reached the `ref` argument. Tests should pin down that the nearest unit is found and that `CheckProbability` returns false when `p` is 0 and true when `p` is 1.